Several device tests that need tomorrow's flights are flaky around midnight. They open the home's flights menu, pick a list, and tap the date-forward arrow exactly once, assuming the list starts on today. Shortly after midnight at the airports the list can still open on yesterday's date, so one tap lands on today, not tomorrow. The tests then fail or pick the wrong flight. They should reliably reach tomorrow's list whatever the hour.

Right now OpenTomorrows in this test file, the departures test here, and the helpers in other test files all do the same three steps: tap FLIGHTS, tap the list, tap imageViewDateForward once. The list opens on the first flight from half an hour ago. Just after midnight, Europe/Rome time, that flight belongs to yesterday, so a single forward tap shows today. The departures test then fails on its check that #textViewData starts with tomorrow's day, and the other tests probably tap a code that isn't on screen. I won't fix it with two unconditional taps, since that overshoots the rest of the day. I also won't copy a check-and-tap loop into every test. Instead I'll put one OpenTomorrowsFlights(list) method on DeviceSession. It taps forward up to twice, stopping as soon as Screen shows tomorrow's day in #textViewData, and returns the screen.

I'll move the local Tomorrow() helper into DeviceSession as a public static method, because the loop needs it. The test still uses it for its day assertion and for the dateSpinner pick, which becomes DeviceSession.Tomorrow(). Every caller of the three-step sequence switches to the new method, including the Terminal 1 departure helper and the location-based test. The existing assertion on #textViewData against tomorrow's day already pins the outcome down. It should pass both just after midnight and later in the day.